The BestBuy offer queries filter offers by bare status numbers such as 10, 30, 40 and 50. Nobody can tell which lifecycle state each query means without looking the codes up. Queries should name the statuses they select so the code is readable and stays consistent.

Right now the offer queries compare StatusId against raw integers. The pending-creation query picks offers with no ImportId and an empty ProductSku whose status is 10. It also picks offers with status 50 whose NextAttemptOnUtc is null or has already passed. The other query returns every offer for the account with status 30 or 40. Other service files hard-code the same numbers, and they use 60 too. I'm mapping these to the BestBuyOfferStatus values: 10 Pending, 30 Active, 40 Inactive, 50 Error, 60 Abandoned. I cast each one with (int) so the comparison stays an integer match that the LINQ provider can translate. Changing StatusId itself to the enum type would also work, but it would affect the entity and its mapping, which is a wider change than this cleanup needs.

The main risk is getting the mapping wrong. Each enum member's underlying value has to equal the number it replaces, or the filters silently select different rows. Every other place in the plugin that compares StatusId to a literal should be updated the same way. That includes AnyPendingJobForAccountAsync, RequeueAllInProgressAsync and GetNonInitializedOffersAsync. A test should assert each enum member's numeric value. It should also check that the queries return the same offers as before, including an Error offer whose retry time is still in the future, which must stay excluded.